Each trace line puts the error message and its source location in the same tab-separated field, as "boom[Fenvavik.Tests,line]", and gives no column number. Anyone parsing the log has to strip the bracket off the message. The message should get a field of its own, and the location should sit in a separate field with both line and column.

The trace format string in the diagnostic writer currently renders "{3}[{4},{5}]" as one field, so the message and the assembly and line end up together in column 3. I want column 3 to hold only the message and column 4 to hold "assembly[line,column]". I am keeping the total number of tab-separated fields the same, so "Fail" stays at column 5 and "TracingTests" at column 6. That means reworking the placeholders to "{3}\t{4}[{5},{6}]" and leaving everything after as {7} through {11}. I could instead append the column number as an extra trailing field, but that leaves the message and location still fused, which is the real problem.

Reindexing means the argument list passed to string.Format still needs a look. It has to supply the message, assembly, line and column in that order. Index 6 now means the column number, so whatever argument currently sits at index 6 has to be moved or dropped so it does not end up in the wrong field. In the test, columns[3] should equal "boom" exactly. columns[4] should be built from ExceptionParser.FileLineNumber and FileColumnNumber. The later columns should still pass, which proves nothing shifted.